When timeouts are cleared, fly icons that were created but whose flight has not started yet stay in the scene. They are inactive and never destroyed, so they pile up as orphaned objects. Clearing should also remove these waiting icons.

Right now the fly-icon routine creates each icon object and sets its position, a randomized offset, and its scale. It deactivates the object and schedules the actual flight through setTimeOut. The existing comment says that going through setTimeOut lets clearAllTimeOut cancel flights that have not started yet. That is only half true. clearAllTimeOut cancels the scheduled callbacks in _timeOutIndexSet, but the object was already instantiated and disabled. Nothing references it afterwards, so it is never destroyed and it leaks into the hierarchy.

I want a List<GameObject> on the class that tracks icons waiting for their delayed start. Each icon goes in right after it is deactivated, and comes out at the top of its callback before it is activated. clearAllTimeOut then destroys every non-null entry and clears the list before cancelling the timeouts. I check for null because the parent could already have been destroyed. An icon whose flight has started leaves the list, so its flight is not affected here. A test should call clearAllTimeOut between scheduling and firing and check that no inactive icons remain.